Two runner problems need fixing. First, a double tap is not recognised reliably: a tap made long before, such as pressing the head start button, still counts as the first half, so a real double tap afterwards misfires and players need an extra tap to call the storm. Second, after returning to the main menu, the next run's distance does not start from where the runner actually stands. It should start at 0, and scores should reflect only the distance actually run.

In both the mouse and the touch input paths, a press first checks isFirtTab. If it is false, the press records firstTabTime and sets the flag. Otherwise it goes to the second-tap branch. Nothing ever makes an old first tap stale. A single tap, like the one on the head start button, leaves isFirtTab set, and the next touch seconds later is treated as the second tap. The user's intended double tap then gets out of step. I will treat a pending first tap as expired once Time.time - firstTabTime reaches 0.3 seconds, so that press starts a new first tap. The same condition has to go in both the GetMouseButtonDown path and the TouchPhase.Began path. I still need to check how the else branch uses firstTabTime, so the window stays consistent with it.

In resetCharacter, startZ is read right after the position is zeroed. In the main menu state, the runner is then moved to startPoint, which is z 2 in the tests. The next run's distance is therefore counted from 0 instead of from where the runner stands. Reading startZ after the possible move fixes this, and the doc comment should say so. This lowers distances and scores slightly, so the expected scoreText, multiText, totalScoreText and BestScore values in the end-of-run test will change. Tests should check that a new run started from the menu shows a distance of 0 at the start point. They should also check that the head start tap followed by two touches starts the storm.